Where the creation form picks its initial pressure type, it casts `IPM.Entity` to `PressureModule` before it can check whether the module supports changing pressure type. Now that the entity is typed directly, that cast is just noise and a possible source of a runtime cast failure. The cast should go, and the behavior must stay exactly as it is.

Today the code takes `PTProfile.PType` as `_pressureType`. It then casts `IPM.Entity` to `PressureModule` and reads `IsSupportPressureTypeChange`. If the module cannot change type and the saved type is `Absolute`, it falls back to `Gauge`. The same explicit casts to `PressureChannel` are being dropped in the run-info range check. So `IPM.Entity` is probably now declared with a type that exposes these members directly, and the casts are redundant. I'll still confirm that the entity's declared type really carries `IsSupportPressureTypeChange`. Otherwise this won't compile, or it will bind to a different member.

I'm removing the cast rather than keeping it or swapping it for an `as` check. A compile-time typed access is clearer, and it cannot throw an invalid-cast error. The condition itself stays the same. A test should pin down the fallback for each case:
- A saved `Absolute` on a module that cannot change type becomes `Gauge`.
- `Absolute` on a module that can change type stays `Absolute`.
- A saved `Gauge` is never touched.